In the tree-item converters, the local that holds the incoming value after the cast to TreeItem is called `obj`. That name says nothing about what it holds, and it reads like the untyped `value` parameter. Rename it to something descriptive, consistently across the converters. Behaviour should not change.

Convert casts `value` to TreeItem with `as` and stores it in `obj`. It then tests `obj` against GroupTreeItem and HostTreeItem and casts it again into `grItem` or `host`. In this converter a null `obj` makes it return null. The name `obj` is easily confused with the `object value` parameter. Next to `grItem` and `host` it also hides that it is already a typed TreeItem. I'm renaming it to `item`, which matches the TreeItem type and sits well beside the other locals.

I could go further, for example use pattern matching to drop the repeated `is`/`as`. I'm keeping this a pure rename so the review stays trivial and the logic is untouched. That includes the null return here and the ArgumentException thrown by the sibling converter, which I'm renaming the same way so the two read alike. No new tests are needed. The existing converter tests should pass unchanged, and compiling confirms no leftover reference to `obj`.